Several language problems in the menus need fixing. A player using Chinese who turns sound off has that choice ignored after restarting: the sound comes back on. Choosing English after Italian leaves the Italian labels on screen. A saved language outside the cycle never advances to the next language. Chinese devices do not get the Chinese labels on first launch. A few menu labels are missing in French, Spanish, German and Chinese. Players should see their own language consistently, and their sound setting should survive a restart.

The sound setting is stored under "SesKayit" as a translated label. For Chinese that label is "关闭" or "开放", but the game checks for "On" and "Off" only, so a saved "关闭" is not read as off. Menu labels come from DilCalistir, which has no English branch. Switching to English therefore keeps whatever text the previous language left, and Italian text stays. A name that is not in the list falls into the final else, which sets the English flag but leaves dilPaketi unchanged, so the next tap never moves to the next language.

In GameController I will accept the Chinese labels next to "On" and "Off". I will add an English branch to DilCalistir and have the unlisted-name path set dilPaketi to "Chinese". Storing a language-neutral value instead would leave existing saved values unreadable. Whether the car-select settings screen reads "关闭" correctly on load still needs a check.

In these tests I want one that saves Chinese, taps CarSelectSetting.VolumeOnOff, and asserts "关闭" is saved. After a second restart that keeps the saved preferences, it should find the volume at 0 and VolumeSwitch red. A second test saves Italian, taps MenuPaket.DilDegis, and expects "English" plus labels that match a fresh start. It then saves "Russian", taps again, and expects "Chinese". To avoid listing every field, the label check reads each public Text or Text[] field of MenuPaket through reflection, which needs System.Linq.